The project tests build new charts the wrong way. They place the start and end blocks themselves, with hard-coded block types, positions and numbers, instead of letting the product's editor do it. This means they do not test what a user actually gets from New Chart. They should make charts the way the Project Center does, through FlowView. Projects should also be opened the way the product opens an existing one. The test wording about "jobs" should be tidied as well.

Today the shared helper NewChartWithStartAndEndBlocks calls FlowWorks.NewChart and then loads the chart. It then adds the ends itself. A subchart gets Begin at A1 and Return at A4. A flowchart gets Enable at A1 and Freeze at E1. Both are numbered 65535 and 65534. That copies the editor's New() behaviour, so the tests pass even if the editor changes or breaks. I want to replace it with NewChartThroughFlowView. It takes the CProject rather than FlowWorks. It opens an FrmFlowView and runs Initialize, StartUp and Show. It then opens the chart with ChartOptions.New and lets the editor place the blocks. After that it calls SaveModifiedCharts, closes the chart, and loads the chart for the test to fill. Because the parameter changes from flowWorks to project, every caller has to pass the project: in ProjectTests, FlowWorksTests and IdeTests (which uses pc.Project).

The same goes for opening projects. new CProject(path) should become new CProject(path, Modes.Existing), both in OpenProject and in the second-project check in ProjectTests. The "Jobs" regions become "Main paths". The data-log test name should say "before a save" rather than "in one session", which describes it more exactly. Tests that use StartBlock and SecondaryBlock should still find the ends, now placed by the editor. This probably needs checking against what FlowView's New really produces.